The quality report's dip table and dip event list come out empty or incomplete. They select voltage profile records by the old dip-start event, but the journal now tags dip records with a different event value. The report should count and list every dip recorded in the chosen period again, so the dip statistics agree with what the meter actually logged.

Right now both ToEvents and CreateTable filter _profile / journal on VoltageProfileEvent.StartOfDipsOvervoltages, plus the inclusive StartTime–EndTime window. The event enumeration was reworked, and dip records now carry VoltageProfileEvent.Dip, so these filters probably match nothing. The fix is to switch both predicates to VoltageProfileEvent.Dip and keep the time window and the rest of each method as they are. The duration and depth checks stay. ToEvents still sizes its array by the count of filtered dips and leaves null slots for entries that have no duration. CreateTable still skips units that lack DurationOfDipOvervoltage or DepthOfDipOvervoltage.

The same rename has to happen in the chart model that plots dips, which also uses VoltageProfileEvent.Overstrain for surges, and in the frequency-deviation model that uses the renamed StemNetworkQualityProfileEvent values. Otherwise those parts of the report break the same way. A test should feed a journal that has Dip records inside, on and outside the period bounds, with and without a duration, and check the counts in the table and the rows in the event list. It should also check that records with any other event type are ignored.